The J49 tip test forces the Groups tip to appear through the developer console command triggerTip, so it never checks that the tip actually shows up during play. It should reach the tip the way a player does, by Ctrl-selecting a second citizen. That way the test catches a broken trigger and still checks that a seen tip is remembered and shows again after resetTips.

At the moment J49 opens the console with BackQuote, types "triggerTip Tip_Groups", closes the console, waits a second and captures the screen. It does this three times: once to see the dialog and page through it, once to confirm it does not reappear after it has been seen, and once after resetTips to confirm it comes back. Because the tip is forced, the test proves only that the dialog and the PlayerPrefs bookkeeping work. It does not prove that the game raises Tip_Groups when a player selects a group. I want the trigger to come from real input: left-click Leandra(1), then Ctrl+left-click Tommath(2), then wait and capture the screen. That is what should raise the groups tip.

The same sequence runs three times, so I'll put it in one string array, selectTwo, and pass it to Play.Lines each time. The comment above it states the intent. After the first pass the test still clicks Next and Close separately. I'm leaving the resetTips console step alone, since it is the documented way to clear seen tips. The assertions stay the same: the "2 / 2" page text, Tip_Groups stored in kPlayerPrefSeenTips, no MiniTutorialDialog on the second start, an empty pref after the reset, and the "Groups" title after the last start. I still need to confirm that the citizen names resolve in this scene and that a one-hour wait leaves them selectable.